The test helper that answers message boxes and modal dialogs sometimes treats a dialog it has already handled as new. It then uses up extra queued answers or dialog actions, which throws later steps out of order. Each showing of a dialog should consume exactly one queued response, including a dialog that is shown again after closing.

Right now, on every pass `Watch` first clears out of `handled` every form that is disposed or not `Visible`, and then walks `Application.OpenForms`. That sweep is too loose. A form I have already answered can stay in `OpenForms` while it is hidden, or be briefly invisible around showing or closing. When that happens it drops out of `handled`, and on the next pass `handled.Add` succeeds again. A message box then takes another item from `answers`, or a modal dialog takes another item from `dialogActions`, even though it is the same showing.

Instead, I want to forget a dialog only at the moment it actually goes from visible to hidden. When I handle a modal dialog from `dialogActions`, I attach a `VisibleChanged` handler. That handler removes the form from `handled` once it is no longer visible, and it detaches itself so that handlers do not pile up across reuses. This still lets a reused default instance be handled again on its next `ShowDialog`. Message boxes are probably new instances each time, so they no longer need forgetting. Disposed forms are no longer swept out of `handled`, which costs a little memory but does no harm.

A test should check two things. A message box and a modal dialog each consume exactly one queued item per showing. A default-instance dialog shown twice receives two actions.